The player, the dash ability and the ultimate ability each name animations through a different enum (PlayerAnimation, BitMojoVF, AnimationEnums.AnimType). Each one has its own names for the same clips, and nothing guarantees they agree on which integer means which clip. Many files also import LorroBex sub-namespaces and Xen namespaces they don't need, some of which probably no longer resolve. The result is code that is hard to build and animation calls that can pick the wrong clip. I want one shared set of animation identifiers used everywhere, and no dead using directives.

Right now the player's movement code picks a looping animation from its state. If AddVelocity and Velocity are both zero, it plays an idle clip. Otherwise it compares a cross value against fLowerRange and plays a backward run, a forward run, or a right or left run chosen by the sign of fValue. In every branch, when Missile.m_bCharge is set it plays the missile-charging variant and passes true as the second argument to PlayLoopingAnim. All of these ids come from PlayerAnimation and are cast to int. Knockback uses PlayerAnimation.Knockback through PlayAnim. Elsewhere, Dash calls PlayAnim with AnimationEnums.AnimType.DASH, which needs the LorroBex.Animation import, and the ultimate calls PlayAnim with (int)BitMojoVF.ULTIMATE_CAST.

The root problem is that the animation component takes plain integers, while three different enums each claim to describe the clip indices. A call only works if its enum happens to match the order the component expects, and there is no single place to check that. I'll move every call site onto the component's own Anim enum. Then the component that owns the clips also owns their names. PlayAnim and PlayLoopingAnim keep their int signature, so every call casts explicitly, including Dash, which until now passed an enum value directly.

The names don't map one to one, so I need to be careful. RunRight and RunLeft become STRAFE_RIGHT and STRAFE_LEFT, and the charging versions become SHOOT_RIGHT_RUN and SHOOT_LEFT_RUN. IdleMissileCharging becomes SHOOT_IDLE. RunForward and RunBackward become FORWARD_RUN and BACKWARD_RUN, with SHOOT_FORWARD_RUN and SHOOT_BACKWARD_RUN for charging. Knockback becomes KNOCKBACK, ULTIMATE_CAST becomes ULTI, and DASH stays DASH. The branch conditions, the m_bCharge checks, and the true flag on the charging calls stay exactly as they are. Only the identifier changes. The thing I still need to confirm is that the Anim values line up with the clip order in the loaded model. If they don't, the code compiles and then plays the wrong clip.

The player file also imports LorroBex.HUD, Generic_Entities, Abilities, GameLogic, Components, AbilityEntities, Entities.RemoteMine, Screens and Components.Graphics. Most of the other code here lives directly in namespace LorroBex, so these imports are probably stale. I'll drop them and check whether any type still depends on one. The same goes for Xen namespaces scattered across other files: Graphics.Modifier, Graphics.State, ShaderSystem, Graphics.Shader, Ex.Shaders, Ex.Scene, Xen.Math and others. I'd rather remove them than leave references that may not resolve in the Xen version we build against. Any file where removing one breaks a type needs a closer look, not a blind revert.

After this, the PlayerAnimation, BitMojoVF and AnimationEnums types probably have no remaining users. I need to search the rest of the project, including the button layout component that also imported LorroBex.Animation, before deciding whether to delete them. Leaving them around would invite new code to use the wrong ids again.

Compiling is only the first check. For testing, I want each movement state checked against the clip that actually plays: idle, each of the four run directions, and each of those five with the missile charging. Knockback should play its clip, dash should play DASH at playback speed 3, and the ultimate should play ULTI at 1.8. A small check that the Anim count matches the number of clips on the player model would catch ordering drift early.